The ElementManagerControl property-grid view models no longer build against the current imos.Data library. The base data type now has a different name, the condition collection is ambiguous, and many unused usings drag in stale namespaces. The project needs to compile cleanly again.

This view model overrides GetMainDataBaseItem with a return type of imosDataBase. The base class in imos.Data now seems to declare it as ImosDataBase, so the override no longer matches its signature. The fix is to rename the return type in the override. The body still returns null, so behaviour stays the same.

While I'm in the file, I want to drop the usings that nothing here references: Services.Doc, Services.Messenger, imos.Data.Machines, imos.SQLDatabase and ImosGenPainter.user. Some of those namespaces probably bring in types whose names clash with others, and that is the kind of clash that makes ConditionCollection ambiguous elsewhere. In that other view model I'd rather fully qualify it as imos.Data.Model.Organizer.ConditionCollection than guess which using to remove. Sibling view models need the same using cleanup. Every other override of GetMainDataBaseItem still needs a look, because each has to use the new casing. No logic changes, so a successful build plus the property grid still loading its combo boxes is the check.